Delivery notes and summaries built by the outbound printing helper sometimes come out with columns missing (row number, goods code, unit, price) or fail when a quantity is read. It depends on how the helper's source files happen to be initialized, not on anything in the print data. Every template should always have its full set of columns, whichever file's templates are built first. The unit price and line amount cells should also be defined once and shared, so that every delivery note shows and rounds them the same way.

OutBoundHelper is a static partial class spread over several files. This file holds the shared cells as static readonly fields: RowNo, SkuCode, GoodsUnit, and the Shipped and Received quantity selectors. In the same class, templates such as MelroTo = Note(Shipped) are also static readonly fields, and other files build their templates from these cells too. C# runs field initializers in textual order within one file, but it does not fix the order across the files of a partial class. If another file's template is initialized first, RowNo or SkuCode is still null. Columns quietly filters nulls out, so the column just disappears from the printout. A null Shipped or Received passes silently at build time, but Quantity calls it later, which throws when the note is printed. The Price field in the other file has the same problem.

The fix is to stop depending on initialization order. I am making the shared cells and selectors expression-bodied properties, so each access builds a fresh Cell or delegate and can never see null. Sorting the files or adding a static constructor in one file would not help, because the cross-file order stays unspecified. Lazy wrappers would work but add noise for objects that are cheap to build. Templates are built once, so the extra allocations do not matter. The shared helpers (Columns, GoodsName, GoodsModel, Quantity, Summary) move next to Price in the other file, and Price becomes a property there as well.

While I am in Note, I am dropping its private copies of the 单价 and 金额 cells and using the shared Price and Amount(qty) instead. Note's copy leaves the price blank when n == 0 and rounds price times quantity AwayFromZero to 2 places, with the summed l.amount on subtotal rows. I still need to check that Amount matches that exactly, including the subtotal case, before I rely on it. Its doc comment suggests it does.

A test should build every template in the class and assert the column titles and their order: 序号 and 商品编码 are present, and Note templates carry 单价 and 金额. It should also render a normal row and a subtotal row for a Note template, checking the blank price, the rounded amount, and that Shipped and Received read the right fields.